Two things go wrong in the den long practice screen. The check that decides whether the current clip is still running compares the clip's length in seconds with its normalized time in loops, so the "exit" flag is set at the wrong moments. The one-second move also loses the z value, so a target's 0.31 depth never takes effect. The clip check should use a consistent measure, and the move should reach its full 3D target.

In the clip-switching method, after the 0 to 1 index guard, the code sets the animator's "exit" bool when GetCurrentAnimatorStateInfo(0).length is greater than normalizedTime. One value is in seconds and the other is in loops, so the result depends on how long the clip happens to be, not only on how far it has played. normalizedTime alone already says whether the clip is done: below 1 means the first pass is still running. So I will test normalizedTime < 1 and drop length from the check. Edge case: a looping state that has gone past 1 will no longer set "exit" here. Whatever the other branch does then still needs a look to confirm it is the right outcome.

MovePointToPointUI and MoveObject take Vector2 and lerp with Vector2.Lerp. Any Vector3 a caller passes is cut down to x and y, and the localPosition writes then set z to 0. I will switch the parameters, startingPos and the lerp to Vector3, so both the start and the end keep their depth, and the final snap after the loop lands on the full target. Callers that pass a Vector2 will still compile through implicit conversion, with z set to 0, so I will probably check each call site to make sure it passes the z it intends. A test should pin down that the object ends at the target including its 0.31 z, and that "exit" is set only while normalizedTime is below 1.